Shader collections across the Direct3D11 algorithms describe themselves inconsistently. Storage is given as Application, Embedded, SharedCollection or not at all. Bytecode type is given as FxT5, VsT4, GsT5, PlatformSpecific, CS_Direct3D11_5 or CompilationTarget_cs_5_0, even when two fields mean the same compute stage. This makes it hard to tell what each collection loads, or how it is shared. I want one clear, stage-based way to declare every collection, the FFT one included. The shaders should keep behaving as they do today.

Today the FFT collection is tagged SchaderCollectionStorage.Application, and both Radix008A_CS and Radix008A_CS2 use ShaderByteCodeType.FxT5. Its temporary Vector2 buffer is wrapped with StructuredBufferWriteViewOption.Structured. Neighbouring collections say the same thing in other words: the distance-field and metaball compute shaders use FxT5, the copy and float-op shaders use CS_Direct3D11_5, the modifier shaders use CompilationTarget_cs_5_0, and skinning uses PlatformSpecific. The vertex and geometry shaders use VsT4 and GsT5. What each field really needs is its pipeline stage, which its resource type already implies. The profile or effect target is a detail the loader should pick. So I am moving every descriptor to ComputeShader, VertexShader or GeometryShader. Each collection's storage becomes either PreferShared or Default, and the FFT collection joins the shared group. I prefer this to keeping the old profile names as aliases, because aliases would leave the same inconsistency in place.

These enum values probably get defined or reworked elsewhere, so I still need to check that every old value is gone and that the loader maps each stage to a sensible target. For the FFT buffer, I need to confirm that the Default write-view option still gives a structured view over the Vector2 elements. A related edge case is cs_id, which has the same file and entry point as cs and differs only by the STORE_ID_VOLUME macro. Shared storage must not merge those two variants. A test should reflect over all ShaderDescriptor fields and check that each stage matches its resource type. It should also check that the FFT and other collections still load and give the same results.